The weapon trigger script still checks the old game-mode enum values (gameModes.scroller), which no longer match how the game manager describes modes now that gameplay is split into arcade and other modes. Powerup timers and the powerup notification resets should run in arcade mode. Also, when a weapon is set up, the settings side should know which weapon type the player currently holds.

Right now TriggerAmmo's Update, resetWeaponEnhance and resetWeaponReload gate their powerup-timer countdown and the hiding of the damage and firerate notifications on GameManager.Instance.currentGameMode being GameManager.gameModes.scroller. The manager is moving to a single gameMode enum, and other scripts are switching their checks to gameMode.arcade in the same way. Examples are the spider dropping state, the leaderboard lookup, the input manager's powerup gate and SettingsManager's upgrade-level reads. So I point these three checks at gameMode.arcade so the behaviour lines up with the rest of the codebase. The "Only in scroller mode" comment goes stale, but the intent (the mode where timed powerups and their UI exist) stays the same.

Separately, the weapon setup routine resets the rail gun and gatling meter and then switches on harryCtrlScript.currentWeaponType. Settings logic elsewhere, for example the rail-gun shock rate read through SettingsManager, probably needs to know the active weapon. So I mirror it into SettingsManager.Instance.currentWeaponType right before the switch by casting HarryController.weaponTypes to SettingsManager.weaponTypes. That cast only holds if both enums list the same members in the same order, which I still need to confirm. It also means that with two players SettingsManager holds whichever weapon was set up last. A test should check that picking up each weapon updates SettingsManager to the matching type, and that powerup timers expire and their notifications hide in arcade mode but not in other modes.